The vampire boss misbehaves in two ways. First, its target check skips the wrong kind of minion. It should drop minions that are still being born, just as the other monster attack behaviours now do. Second, when the attack2 animation ends, it runs a particle effect and then a delayed warp. That warp moves the boss near its target and halves its own HP. What we want is for attack2 to just end the attack cleanly, with the weapon hitbox off and no leftover trigger state, so the boss no longer teleports or loses half its health.

In the minion branch of the target validation, BTBossVampireAttack fails the task when the minion is Dead, has hp at or below zero, or is in UnitState.None. The other attack behaviours (BTBossDragonAttack, MonsterCombatAi, BTMonsterRangeAttack) are switching that middle check to UnitState.Born. I'll match them, so a minion that is still spawning is not a valid target. On failure, the branch still clears MonsterManager.target and returns Failure, as before.

The attack2 completion callback is more involved. It currently opens the particle collider and starts a local coroutine, del. That coroutine calls MonsterAction.dlg, waits one second, and if the boss is alive and the control-effect check passes, it moves the boss to a new position 50 units away. It skips the move if the vertical gap is over 16, and otherwise spawns an effect and halves the boss's hp with a resetHpNow call. This is a side effect of an animation callback that nobody expects from a basic attack. It also leaves weapon_col enabled after the swing, so a stale overlap can register hits later.

BTBossDragonAttack handles the same situation in tryHitOver: it disables weapon_col and calls MonsterWeaponCol.ResetTriggers. I'll do the equivalent here and delete the del coroutine entirely, instead of trying to gate the warp. The existing null guard on component stays, because the boss can be destroyed before the callback fires. I should check whether anything else relied on particle_eff_col being opened or on the two dlg calls, since those go away along with the coroutine. A test should pin down three things. After attack2 completes, weapon_col is disabled and its triggers are cleared. The boss's position and hp are unchanged. And a minion in the Born state makes the task return Failure and clears the target.